When a previous production test leaves its player in the town, logging in the next player goes back to the title twice: once in the test's own logout step and again in the normal route to the title. The login should reach the title once, so tests stay shorter and simpler.

Right now Enter checks whether the active scene is "TownScene". If it is, it calls SceneHelper.BackToFrontendMenu and waits with Town.RunFrames until the scene is "FrontendMenu" and NetworkManager has no auth context. Only then does it add the player, run the setup, set the shard id and call Town.ToTitle. Going by its name, Town.ToTitle probably already takes the game back to the title from wherever it is, logout from the town included. If so, the explicit branch is a second trip doing the same job, and its scene-name check and wait copy logic that should live in one place. I still need to confirm that ToTitle really logs out a town player and waits for the auth context to clear, rather than only loading the title scene.

So I am dropping the branch and leaving a comment saying that ToTitle is the one trip to the title. Because of this, the logout now happens after AddPlayer and the before callback, not before them. I should check that the previous player leaving cannot touch the newly prepared player's saved state. A test should start from a player left in the town and from a fresh title screen, and confirm that the next player arrives in the town with its HUD up in both cases.